The row object for this object type cannot reach its PARTPARAMMAP child rows. Looking up a child collection by key always returns null, so the GUI object's tab has no child rows to show or save. Non-template rows that belong to a parent collection should expose their PARTPARAMMAP children, both by key and directly on the row.

At present initRow sets up the row, subscribes it to the Document when the Document is an IObjectSubscriber, and clears onload. It never creates a child collection. The key-based lookup returns null for template rows and for blank keys, then returns null for every other key as well. So asking for "PARTPARAMMAP" gives nothing, and the tab's child rows are never built. The companion row type in the same namespace, which has FIELDMENURESTRICT children, has the same gap and gets the same fix.

I create a PARTPARAMMAPCollection at the end of initRow and keep it in a private field behind a read-only property. I register it through PieceCollectionAdd under the key "PARTPARAMMAP", which probably lets the collection take part in recursive saves. I then return it from the key lookup. Creation runs only when parent is not null and the row is not a template, because the constructor needs parent.Document. Template rows and parentless rows keep a null collection, and the lookup already returns null for templates anyway.

Tests should check three things. A normal child row returns the same collection instance from the property and from the "PARTPARAMMAP" lookup. A template row returns null. A row built with a null parent does not throw and exposes null.